The geometry component providers, such as the axis representation one, no longer build cleanly once the conversion-tools provider base and the abstractions provider base are both in scope under the same name. Each provider should derive unambiguously from the conversion-tools base so it keeps its converter context and still exports normally.

Today AxisRepresentationComponentProvider derives from an unqualified ComponentProviderBase<IElementProxy> and depends on the usings to pick the right type. Autodesk.AECDM.Conversion.Tools now holds its own ComponentProviderBase<TSource>, which derives from the Autodesk.AECDM.ComponentProvider.Abstractions one and adds the AECDMContext, GetTypeId and Finish wiring. Any file that also sees the abstractions namespace, as BodyRepresentationComponentProvider does, gets an ambiguous name. I fully qualify the base as Autodesk.AECDM.Conversion.Tools.ComponentProviderBase instead of dropping a using or adding an alias. The other types from those namespaces are still needed, and one explicit name in every provider is easy to read. DeleteGeometryElementProvider with its long source gets the same treatment.

I also add a using for Autodesk.AECDM.RevitConversion.Interface. Some of the types the provider uses probably resolve from there now; I still need to check which ones. A test should confirm that the exported providers are still discovered through MEF. It should also check that GetTypeId returns the type id passed to the constructor and that Context is built from the composed identity provider, logger and dependency collector.